After a successful awaken, the client's current inventory character still points at the pre-awaken copy instead of the roster's updated entry, so screens that read it show stale data. After any awaken reply, the current character should be the roster's entry for that character.

Today `Client.characterawaken` only writes a debug log line. The comment in the receiver claims it sends the awaken request again, which it does not. On success, the reply replaces the awakened character's roster entry in `GameMain.instance.m_UnitDatas` with the server's copy. `GameMain.instance.currentInvenCharacter` keeps its reference to the old object, so the current character and the roster drift apart. The receiver calls `characterawaken` after `guiawaken.RecieverPacket` on success and, going by that comment, on failure too. That makes it the natural place to repair the reference.

I want to look the entry up in `m_UnitDatas` by `characteruid` rather than assigning `rAwaken.character` directly. That way the current character is the very object the roster holds, whatever replaced it. On failure the lookup probably just finds the same object, which does no harm. If `currentInvenCharacter` is null, I return early. If no entry matches the uid, I leave the current character unchanged. I also need to correct the receiver comment. A test should check that after success the current character is reference-equal to the roster entry, and that the null and missing-uid cases leave things as they are without throwing.